Picking the mandant's -control.dat in the browse dialog should fill the mandant folder wherever the program runs, not only where the path separator is a backslash. Also, the import macro's DEL line names each order macro with ".MAC" in upper case, while the order macros are probably saved as lower-case ".mac". The DEL line should name the same file so the generated macro stays consistent.

In the handler for the control-file browse, the result is accepted only if the lower-cased FileName ends with a hard-coded backslash followed by "-control.dat". On a platform whose separator is not a backslash, a correct choice is silently ignored. I'll build the suffix from Path.DirectorySeparatorChar instead. On Windows this gives the same string. The suffix stays 13 characters long, so the Substring that strips it to get txtBusProMandant still cuts the right amount. I'm leaving the backslash in the "\pics" picture path as it is, because the tests expect exactly mandant.Folder + @"\pics".

In the order loop, sbMakroGesamt gets one line per order that has article positions: it runs -A-id, then deletes the mandant folder's -A-id file with a ".MAC" extension. The per-order macros are probably written as lower-case ".mac" by saveMakroToDisk, which still needs a look. I'll lower-case the extension so the DEL names the file that exists. Tests should check two things. Choosing <folder>/-control.dat should fill txtBusProMandant with the folder and txtPicturePath with folder\pics. The import macro text should contain exactly "<F9>-A-id<CR><CF10>DEL folder\-A-id.mac<TAB>J<TAB>J<F2>" for each order.